Several key hint helpers misbehave. Hints created from a built-in hint name cannot be removed with RemoveAll for the mod's own assembly. SetLabel on a gamepad hint ignores the hint type passed in. It stops at the first missing node, so a hint with no keyboard node never gets its gamepad node set. New container gamepad hints put the label on the wrong side of the key. Between throttled updates, ActiveType falls back to None, so the overloads without a type throw. Each of these should behave as the caller expects.

I count five separate faults, and all but the layout of new container hints have a comment apologising for them. The HintName overload of Create forwards to the string overload. That overload captures its own calling assembly, which is this library, so the hint is recorded under the wrong owner and RemoveAll(modAssembly) leaves it behind. I will call Assembly.GetCallingAssembly() inside the HintName overload and pass it to the overload that takes an owning assembly. It is worth checking whether inlining could change what GetCallingAssembly returns there, the same way the existing string overload has to guard against it.

The path loop in the label/visibility setter returns as soon as one node is missing. That skips every path after it. A hint that exists only under Gamepad, such as a built-in build hint with no keyboard node, then never gets touched. A `continue` keeps the warning and still handles the remaining paths. In the same loop, the gamepad regex is chosen from ActiveType, not the hintType the caller passed. So SetLabel(HintType.Container, ...) only works while the container bar happens to be the active one. Choosing GamepadLabelRight or GamepadLabelLeft from hintType makes the explicit argument mean what it says.

Creating a gamepad hint always writes the label before the key. The container bar is matched with GamepadLabelRight, so its labels come after the key. As things stand, a new container hint is built in one layout and then relabelled by a regex that expects the other. I will flip the template when hintType is Container, putting the key in its mspace tag first and the label after it. That way SetLabel on a freshly created container hint ends with the new label.

In UpdateHints, ActiveType is reset to None on entry. The throttle check returns early after that reset, so every skipped update leaves None behind. The ActionString SetVisible and the other overloads without a type then reach GetHintRoot(None) and throw. I considered moving the reset below the throttle. Setting None only in the branch where key hints are disabled is clearer. A skipped update then keeps the last processed type, and the feature-disabled early return still leaves it untouched. The comment on the ActionString SetVisible changes to say None means no hint root is shown.

Tests should pin each fault down. After a short Frame.Step and a skipped UpdateHints, the typeless SetVisible must not throw, and the existing assertion that expected None now expects Combat. A created container hint relabelled through an explicit type must end with the new label, and so must the built-in Transfer hint. SetVisible on "Copy Default" in the build hints must hide its gamepad node. A Bow hint created from HintName.Block must be destroyed by RemoveAll for the test assembly.